Several newer detectors (092, 106, 112, 115, 120) ask for inputs this factory does not know, for example "PolysomnogramSelection", "RipBreathingCorrectedThorax", "NasalPressure", "THX" and "ABD". Looking them up throws KeyNotFoundException, so these detectors cannot be set up. Detector 092 also refers to inputs through members of this class, such as ECG, SpO2, LM, PLM, AMG and ACC, and those members do not exist yet. Every one of these names should resolve to an input description. The inputs that are already registered must behave exactly as they do now.

Today the constructor fills `_inputCreators` with a fixed set of hand-written entries, ending with the hyphenated "E2-M1" derivation. Any other name makes the lookup throw KeyNotFoundException. The newer detectors use a different vocabulary. The single-body-source detector, for instance, reads "PolysomnogramSelection", "RipBreathingCorrected" and "RipBreathingCorrectedThorax", and none of those are registered. Each of these inputs is just a stream under its own name, matched by a signal type of the same name. A separate hand-written creator for each would be about thirty near-identical lambdas. Instead I loop over the names and build an `InputSourceDescription` from the name itself, passing `required` through. I copy the loop variable into a local for the lambda to capture, which keeps the capture obvious.

Some of these names may already have real entries, possibly "ECG" or "EEG1". A `ContainsKey` guard makes sure the loop only fills gaps and never replaces a tuned entry. Detector 092 names its inputs through constants, so I add those as public members. ECG maps to "Heart Rate" and SpO2 to "Saturation". SpO2 is deliberately not in the loop, so I still need to check that "Saturation" already has an entry. Tests should check four things: every listed name resolves, including "flow_press.flow_press" and "Heart Rate" with its space; existing entries come back unchanged; `required` carries through; and an unknown name still throws.